The AbstractObject base class is missing per-instance state that its other partial parts and derived classes rely on: the owning parent, which collections have a save cache, the guards used while a name is being set or a name clash is pending, and the command that last modified the object. The model should build again, and parenting, save caching and renaming should work for every object.

AbstractObject is a partial class. Its logic for parenting, save-cache invalidation, renaming and command tracking is probably spread across other partial files, which read and write instance state that this part never declares. The same is true of ESpace, whose deferral and verify-cache state I am restoring next to it. I will declare the fields in the main partial, next to _collectionMetadata. That keeps them out of the behaviour files and avoids the need for a new property layer. parent is protected because subclasses such as AttributeMappingSource probably reach their owner through Parent, and derived code may touch the field directly. saveCaches is a HashSet<CollectionIndex>, so each collection gets its own membership instead of one all-or-nothing flag. nameClashPending, insideOnBeforeNameChange and isSettingName are plain bools that act as re-entrancy guards. lastModifiedByCommand is a Guid.

The default values matter. A new object starts with no parent, no save caches and no pending rename. Code that reads saveCaches before any save must cope with null, and I still need to check that the callers do. Tests should cover three things. A child added to a collection reports its parent. A rename that fires name-change callbacks does not re-enter itself. Invalidating one collection's save cache leaves the other collections' caches alone.